The layout-text grid code in ObneVia.UI produces compiler warnings and has small readability problems. HandleDeleteRow and HandleAddRow are marked async but never await anything. One loop parses a text id it never uses. A SetField call ends with a stray double semicolon. In RefreshLayoutTexts, a list of integer ids is named as if it held LayoutText objects. I want this cleaned up with no change in behaviour, so the file builds without these warnings and reads honestly.

Both command handlers, HandleDeleteRow and HandleAddRow, are declared as async void. Nothing in either body awaits, so the compiler warns that they run synchronously. Async void also suggests fire-and-forget behaviour that is not actually there. Dropping the modifier keeps the void return, so the handlers can still be bound wherever they are used as actions taking an object. I should still check how they are wired up, probably through a command with an Action<object> signature. The return type is unchanged, so that wiring should keep working.

In the loop that walks DataView.Table.Rows and its ItemArray, textId is parsed from items[0] and then never read. I'm removing it, which also removes one int.Parse. That does change one edge case. Today a row whose first cell is not a parsable string throws there. After the change, that loop no longer fails on such a row. RefreshLayoutTexts still parses items[0] the same way, so the check still happens on that path. The trailing ";;" after row.SetField is an empty statement and harmless, but I'm removing it anyway.

In RefreshLayoutTexts, the local layoutTexts is a List<int> of ids. Its name sits right next to the field _layoutTexts, which holds the real LayoutText objects. I'm renaming it to textIds to match item.TextId in the final loop, where any result item whose id is missing gets DeletedFlag = 1. No test should see a difference: deleting, adding and refreshing rows should give the same flags and texts as before.